Some of the player form's mpv calls are hard to read. When it sets video-zoom (from the zoom checkbox) and alang (from the two audio-language menu items), it passes a bare 1 as the mpv format argument. Other mpv calls name the string format. The drag-and-drop handler also keeps the dropped paths in a variable called name1, which says nothing about what it holds. I want these spots to read plainly and match the rest of the code. Behaviour must not change: zoom still toggles between 200% and 100%, and the language items still set eng and fre.

Today the zoom checkbox handler converts "1" or "0" to UTF-8 bytes and hands them to _mpvSetProperty under video-zoom with a literal 1 as the format. The two audio-language menu handlers do the same for alang with "eng" and "fre". The comment above the zoom call explains the magic number ("Format 1 passes the value as a string"), which is a sign the number should have a name. The width and height queries already pass MpvFormatString to _mpvGetPropertyString. So the fix is to use that existing constant in all four set calls, not to add a new constant or keep the literal. I still need to confirm that MpvFormatString is declared where this form can reach it and that its value is 1. If it is not 1, swapping it in would change what mpv receives.

The comment should follow the code. I'll reword it to say that MpvFormatString passes the value as a string, and leave the part about video-zoom being a base-2 logarithm as it is. In formPlayer_DragDrop, name1 is the string array returned by GetData(DataFormats.FileDrop). Calling it files matches the comment about FileDrop returning an array of paths. Only files[0] is used, for labelFileName.Text and origFile, exactly as now. The same clean-up is going on nearby: LWORD and HIWORD become x and y, the mul variables become currentFrame, and the width and height temporaries get inlined. These names should be consistent with that work.

Nothing here should alter runtime behaviour, so the check is a regression pass. Toggling the zoom checkbox should still show "Zoom 200%" and "Zoom 100%" and actually zoom the picture. Each language item should still set alang to its value. Dropping a file should still load the first path and set the play/pause text. A build confirms the constant resolves.